Several Japanese comments in CharKha name the wrong thing. TrwNgam, its animation step, and the stThrow transition all say the character throws "伊藤", which is a person's surname, though the method actually throws the throwing net, なげあみ. The comments should name the net so readers aren't misled.

The TrwNgam method instantiates a clone, calls Init on its ngamCtrl component with posNega, and plays a throw animation chosen by whether objWJmp.flagAir is set. It then sets timerReload to TIME_RELOAD_NGAM and moves State to eState.stThrow. The behaviour is fine. Only the prose is wrong: the summary, the animation comment and the trailing comment on the State assignment all say 伊藤, while the identifiers (Ngam, ngamCtrl, NGAM) clearly refer to なげあみ. That looks like a mistaken kana-to-kanji conversion that got copied into each comment.

I'll replace the word in all three comments and leave the rest of each comment alone, including the reference to BasePEMV and the note about preventing duplicate processing. No code or identifier changes, so there's nothing to test beyond confirming it still compiles. Other files have similar mislabelled comments, such as the FH and enum entries in InfoMsg, and I'm fixing those at the same time.